Several entity properties in the bidding app carry misspelled names: `flie`, `shool`, `ProjQuailty`, `compayprojecttime` and `ProductNamde`. They appear throughout the business layer and the client forms, which makes the code harder to read, search and extend. A comment even has to explain the odd spelling. These properties should be spelled correctly everywhere they are used in code.

The XML files users already have on disk must keep loading and saving exactly as before. That means the attribute names written to and read from those files must not change.

Today the business layer reads and writes XML by mapping each attribute straight onto an entity property. In most of these mappings the property name copies the attribute's spelling. Title elements put their `id` into `Data.flie`. Field elements put `file` into `Data.flie`. Personnel records read the `shool` attribute into `model.shool`. Project records carry `ProjQuailty`, and company performance records carry `compayprojecttime`. The menu loader assigns the `productNamde` attribute to `menu.ProductNamde`. The misspellings live on the C# side as property names, and every reader, writer and form that touches those entities repeats them.

I want to correct the property names and leave the XML attribute strings alone. The strings are the on-disk format. Writers call `SetAttribute("shool", ...)`, `SetAttribute("ProjQuailty", ...)` and `SetAttribute("compayprojecttime", ...)`. The other XML helper writes `flie`. Readers index `node.Attributes["..."].Value` directly, so if I renamed those strings, any file already saved by users would stop round-tripping. The helper's own comment notes that changing one side breaks the round trip. For that reason each read and write keeps its literal attribute name and only switches to the corrected property: `file`, `school`, `ProjQuality`, `companyprojecttime` and `ProductName`.

I considered two alternatives. One is a compatibility alias property that keeps the old name next to the new one. The other is migrating files to new attribute names. Both add moving parts for no real gain. An alias keeps the typo alive in the public surface. A migration would need a fallback for old attribute names in every reader, plus a decision about which spelling to write. A straight rename is mechanical, and the compiler finds every reference. The one subtlety is that some writers map a property to a differently named attribute. `ProjQuality` also goes out as `quajudgeresult` in one export, and that mapping should stay exactly as it is. The client form's date picker is still named `dtpcompayprojecttime`. I am leaving control names alone here, because renaming designer controls is a separate concern.

The entity classes have to change alongside this file. That covers `Data`, the project info entity with its `_ProjQuailty` backing field, the personnel model holding `shool`, the company tender info model, and the menu model. The client form that saves and reloads `compayprojecttime` through `Convert.ToDateTime` needs updating too, as does the other XML helper that reads and writes `flie`. I also fix the comments that mention `flie`, and reword the `productNamde` comment, since the property no longer shares that spelling. Compile errors will catch direct references. Anything that binds by property name as a string, such as grid `DataPropertyName` settings, reflection or serializers, would not fail at compile time. Those probably exist in the forms and still need a look.

One edge case is the overloaded use of `Data.file` for title elements, where it holds an `id` rather than a file path. That semantic quirk is unchanged; only the name is corrected. The empty-date behaviour in the form depends on `string.IsNullOrEmpty` against the renamed property, and it should behave identically.

A test should write each affected entity to XML and assert that the attributes still appear under their original names: `flie`, `shool`, `ProjQuailty`, `compayprojecttime` and `productNamde` where applicable. It should then read the file back and check that every renamed property carries the same value. A fixture file in the existing format should also load without errors into the renamed properties.